The reading page's code-behind uses local names that mislead anyone reading it. The handler for the 1200 ms pop-up timer is named as if it were a dispatcher-timer tick. Two flags that decide whether the update reminder appears at the end of a book are called "isButton" and "isButton2". The current chapter's read fraction is "prored", and the subscription key in the notification toggle handlers is called "chapter". I want these named for what they actually hold, with behaviour left exactly as it is, so future changes to progress, reminders and subscriptions are less error-prone.

The reading page builds `popTimer` as a `Timer` with a 1200 ms interval. It hooks its `Elapsed` event to a method called `dispatcherTimer_Tick`. That method first stops the timer and then checks `IsScrollSreen`. Nothing about it is a dispatcher timer. The name points readers toward threading assumptions that do not hold, because `Elapsed` on this kind of timer runs off the UI thread. I want the handler named after the timer and event it actually serves, so `popTimer_Elapsed`. The native reader page wires its own `popTimer` to a method with the same misleading name, and I will rename that one as well so the two pages stay parallel. Before renaming, I still need to confirm that nothing else refers to these handlers by name, XAML included. From what I can see, the constructor subscription is the only hookup.

In the progress-update routine, `isButton` holds the result of `PART_Editor.IsBotton()` combined with the book-type and status conditions. `isButton2` is true when the current index, minus group titles before it, lands on the last real chapter. Those names hide which flag is which. That matters because the reminder toast becomes visible only when both are true and they are nested in a fixed order. I am renaming them to `atBottomOfUpdatableBook` and `isLastChapter` so that nesting reads naturally. Both values are computed before `UIDispatcher.Invoke_Asyn` and captured by the delegate, so the rename has to reach every use inside that closure. I am not touching the conditions themselves or the evaluation order.

The read-percentage calculation takes `GetChapterPercentage(50)` into `prored` and then computes `(prored + pro) * 100 / tot`. The comment beside it already explains that this value is the fraction of the current chapter. So `chapterFraction` is the honest name. The NaN and infinity guard that falls back to 100 stays the same, as does the early return of 100.

Both notification toggle handlers format `"{0}_{1}"` from `RpId` and `BookId` into a local called `chapter`. That string is a subscription key, not a chapter, and calling it `chapter` invites someone to pass a chapter id there by mistake. Each handler also captures the string in a lambda queued on `BookShelfManager.Instance.ThreadPool`. The new name `subscriptionKey` has to replace the old one both at the declaration and inside that work item. The order stays as it is: `DBService.SetSubscribe` runs locally first, and then `SubscibeNotifications` or `UnSubscribeNotifications` runs on the pool. I am leaving the misspelled class and method names alone (`SubscibeNotifications`, `IsBotton`, `IsScrollSreen`, `GetGruopCountBeforeIndex`), because renaming them would ripple into other files. Other files get similar local clean-ups, such as clearer names for the delete-confirmation result and the sign-in flag. Those are separate, and each stands on its own.

I am not considering any alternative that changes logic. For example, I could have merged the two reminder flags into one boolean. But keeping them separate mirrors the nested checks and makes the rename verifiably behaviour-neutral.

Since this should change nothing observable, tests should pin current behaviour. Progress should still come out as, for example, 25% for the third chapter read halfway in a ten-chapter book, and NaN or infinity should still map to 100. The reminder toast should appear only when the reader is on the last real chapter and the bottom-of-book condition holds. The subscription key passed to both notification classes should stay `RpId_BookId`. The pop timer should still stop itself on its first elapsed event.